The drawing class behind the wave renderer creates a new solid brush every time it paints, whether for the background, a single cell or a filled rectangle, and never releases it. A render paints many cells, so each run leaves a large pile of GDI+ brush handles waiting for the finalizer. Long or repeated renders can exhaust GDI resources or slow down. Each brush should be released as soon as its fill is done, so that handle use stays flat however many cells are drawn. The painted output must stay exactly the same.

Three methods of this drawing class fill a four-point polygon through the shared Graphics `g`: the constructor path that paints the whole canvas in `colorBackground.Value`, `DrawCell`, and `FillPolygon(Rectangle, Color)`. Each passes `new SolidBrush(...)` straight into `g.FillPolygon` and drops the reference. SolidBrush wraps a native GDI+ handle and is IDisposable. Without a Dispose call the handle lives until the garbage collector finalizes the object. `DrawCell` is probably called once per pixel or cell while a render runs, so thousands of undisposed brushes can pile up between collections.

The simplest fix is to wrap each brush in a `using` block around its single fill call. That frees the handle at once, even if `FillPolygon` throws, and changes neither the geometry nor the colour. I'm keeping each point array exactly as it is. The corner arithmetic, including the inclusive extra `iDrawScale` in the rectangle method and the far-edge corners in the background fill, must not shift by a pixel.

The class itself suggests another approach: keep one cached brush as a field and change its Color per call, or cache brushes by colour. That would save allocations, but the brush would then need managing alongside `g` in the class's own release method. That method's doc says only the Graphics is released and the bitmap stays usable. Tying brush lifetime into it adds state for little gain. Also, random mountain colours produce a new colour every row, so a colour cache would keep growing. A brush per call, disposed on the spot, is easier to reason about and cheap enough.

On edge cases: `colorBackground.Value` still throws if the nullable has no value, just as it does now. The brush is built inside the `using` header, so a throw there allocates nothing that leaks. Any other place that builds brushes or pens without disposing them, such as line-drawing helpers further down this file, probably needs the same look. The renderer in the other file now resets its rendering state even when a render throws part way. That makes repeated renders in one session the normal case, which is exactly where leaked handles would build up.

A test should render a canvas, paint the background, a cell and an inclusive rectangle, then compare the pixels with the values expected from the current coordinates. This pins down that output is unchanged. A second check can call `DrawCell` in a tight loop many thousands of times and assert that the process GDI handle count, or at least steady memory, stays flat. It should also confirm that the bitmap can still be saved after the drawing object releases its Graphics.